The network surface test only feeds four straight lines around a 2 x 3 rectangle and checks that the area comes back as 6. A flat patch spanned by the boundary alone would pass that check, so the test never shows that the component honours every curve in both the U and V families. I want the test to prove that an interior curve actually shapes the result, and that the surface still meets the outer corners. The check that a single U curve is reported as an error must stay.

Today NetworkSurfaceFillsGridAndNeedsTwoCurves places a Component_NetworkSurface, feeds two U lines along y = 0 and y = 3 and two V lines along x = 0 and x = 2, and asserts the single output Brep has area 6. Because every input lies in z = 0, any planar fill bounded by those lines would give the same area. The test cannot tell apart a surface built from the full curve network and one that quietly uses only the boundary. A second component with one U curve checks for the "At least two curves are needed in the U direction" error, and that part is fine.

I am adding a third V curve between the outer ones: a degree-2 NurbsCurve at x = 1 with control points (1,0,0), (1,1.5,2), (1,3,0). Its midpoint evaluates to 0.25·0 + 0.5·2 + 0.25·0 = 1, so its peak is z 1 even though the control point sits at 2. If the surface really holds this curve, the accurate bounding box of its first face has a maximum Z of 1, which I compare to three decimals. Area is no longer a simple number to compare, so I drop it. I am renaming the test to NetworkSurfaceHoldsBothFamilies because it is now about fidelity to the network, not about filling a grid.

To make sure the bulge has not pulled the edges away, I also evaluate the face at the upper end of both domains and require it to lie within 1e-6 of (2,3,0). That probably relies on the face's U and V directions following the input order, and I should confirm it on a run. Whether the component passes interior curves through correctly still needs a look. The error case with the bad component stays as it is.